The bad block marker re-check sets up its SPI read command with its dummy-byte setting written as a raw shifted integer cast to the dummy-byte enum, not as a named option. That is hard to read and easy to get wrong. The command should state its dummy-byte setting by name, one dummy byte at 1-bit width, and send exactly the same command as now.

During the bad block marker re-check, the code builds an SQspiCommandParameters named "Check BB Marker". The dummy-bytes argument is passed as (DummyBytes)(1 << 24). That cast compiles and runs whether or not the raw value matches a defined DummyBytes member. A reader cannot tell what it means without looking up the enum's bit layout, and a slip in the shift would still compile and quietly send the wrong dummy-byte setting. The other arguments already use named enum members: Cmd0.OneByte1BitAddr3Bytes1Bit, Cmd1.OneByte1BitAddr2Bytes1Bit and DataTransferWidth.OneBit. So the dummy bytes should be written the same way.

The intended setting is one dummy byte at 1-bit width, so I use DummyBytes.Dummy1ByteWidth1Bit. I still need to confirm in the enum definition that this member's value equals 1 << 24. Otherwise the command sent to the part changes. If they match, behaviour is unchanged and nothing else needs to move. A useful check is to assert that the DummyBytes value the command carries is the same as before, or to compare the encoded command words.